The About dialog, along with several other hand-built forms, uses the "New X With { ... }" object initializer syntax. That syntax fails to compile under the older VB compiler and toolchain we still need to support. The forms should build there and keep looking and behaving exactly as they do now.

In frmAboutTradEConnect the label is created with its Location and Size set inside an object initializer, and the OK button gets its Text and DialogResult the same way. Object initializers are a newer language feature. The same pattern shows up in the deletion-by-date form, the code table export form, the serial key form and the configuration forms, so I am converting every place, not just this one. My plan is to declare each control plainly and then assign the same properties one statement at a time. Location (12,12), Size (336,110), "OK" and DialogResult.OK all keep their current values.

The values are identical and each property is set before Controls.AddRange, so layout and behaviour should not change. Label and Button have no ordering dependency among these properties. I don't think a helper is worth it here because there are only two controls. A test should check that the form opens, the label text is right, and OK closes the dialog with DialogResult.OK.